On this invoice form, approving an invoice saves it final, books it to the customer and writes its stock movement, but its cut-to-size (dimension) slips are not produced. Undoing the approval does not take them back either. Approval should cover the dimension slips too, and Onay İptal should reverse them, so that the dimension records stay in step with the invoice.

The click handler for BFis_Kaydet takes one of two branches. One branch calls belge_kaydet, belge_yansit and stok_yansit with 0, then sets the button text to XL_ONAYLA and enables Button7. The other calls the same three with 1, sets XL_ONAYIPTAL and disables Button7. The summary comment frames this as approve / take back. Nothing in either branch touches the cut-to-size slips, so an approved invoice's dimension records never exist. I can't tell for sure whether the project already has a Boyut_Yansit routine that the sales invoice uses, so that needs a check. If it exists, I call it in each branch right after stok_yansit, passing the same 0/1 mode plus the document type from Val(FTUR.Tag) and the record id from Val(K_ID.Text). That follows the three existing calls rather than bringing in a separate save path, and I update the summary comment to match.

One edge case needs checking: a new, unsaved invoice whose K_ID is empty gives an id of 0 here. Boyut_Yansit has to cope with that, or it has to run only after belge_kaydet has assigned the id. A test should approve an invoice and confirm the slips are written. It should then cancel the approval and confirm they are removed, with nothing duplicated or left behind after repeated toggling.